The channel info model state no longer builds now that the display state reports screen sizes in dips as double values. The phone-indicator check and the `Customization` references need to compile again. The phone-indicator layout decision must behave exactly as before.

In `IsPhoneIndicatorMode`, the code reads `wnd.DisplayState.ScreenWidthDip` into a float local. The display state declares that property as a double, and C# will not narrow a double to a float implicitly, so the assignment fails to compile. I could make the local a double instead. I prefer an explicit float cast because it leaves the local's declared type as it is.

The comparison `ScreenHeightDip > ww` then promotes the float back to double. Rounding a dip width to float can only matter when height and width are practically equal. Equal sides already give false, because the test is a strict greater-than.

The file also refers to `Customization`. With `CPC`, `CPC.Engines`, `UIC.AppWindows` and the enclosing namespace all in scope, that bare name probably resolves badly or ambiguously. I'll add an alias that pins it to `CPC.Customization`, and I still need to check each place in the file that uses it.

A test should confirm three cases: a portrait screen in full-screen format with `TVNormal` video mode yields phone-indicator mode, while landscape and square screens do not.